The Cyrillic letter "ю" is converted to byte 253 when it should be 254. Text containing it comes out as the wrong character after encoding. The mapping needs to give the correct code in every place the encoder handles lowercase Cyrillic.

The lowercase Cyrillic mapping inside namespace EvteLin is a long switch. Each letter string is assigned a byte in result[i]: "ь" gets 252 and "я" gets 255, but "ю" gets 253. Under the sequential Windows-1251-style layout this table seems to follow, "ю" belongs at 254. The value 253 probably belongs to "э", so the two letters likely collide and "ю" decodes wrong. The same switch appears at least three times in the file, and all three copies carry the same wrong value. I'll correct each copy in place. Merging the copies into one shared table would be cleaner, but that is a larger refactor than this fix needs.

No other files are changing, but other files may hold further copies of this table or the matching decoder. Those still need a look so that every path agrees. It's also worth checking the uppercase "Ю" entry for the same slip. A test should encode a string containing "э", "ю" and "я" and assert the bytes 253, 254 and 255, once through each of the three code paths.